Callers that only hold the interface views of schema objects, IDbColumnType and IDbObject, cannot get a column type's SQL text or an object's DDL for a given server. The schema comparison code, including the PostgreSQL side, needs both texts when it works with these interface types.

Today the static extension class ColumnTypeStringExtensions offers one helper, GetTypeString, which works only on the concrete DbColumnType and calls its GetTypeString(null). Code that works through IDbColumnType has nothing to call. There is also no extension that yields DDL from an IDbObject. I will rename the class to DbObjectTextExtensions, since it will now hold both text helpers. I will widen GetTypeString to accept IDbColumnType. When the value is a DbColumnType it keeps the server-free path. Any other implementation falls back to its ToString(). I will add GetDdlText(IDbObject, IOptionGroup, IServerInformation), which hands off to DbObject.GetDdlText. I considered putting these members on the interfaces themselves, but that would force every implementer to change. Extensions keep the surface small. Because IOptionGroup lives in Devart.Shell, the file needs that using.

The DDL cast is a hard cast, so a non-DbObject implementation throws InvalidCastException. That is acceptable only if every IDbObject is a DbObject, and that still needs a check. Any caller that names ColumnTypeStringExtensions directly must be updated. Tests should pin three things. First, GetTypeString on a DbColumnType gives the same text as GetTypeString(null). Second, a non-DbColumnType gives its ToString(). Third, GetDdlText matches the object's own GetDdlText for the same options and server.